The encoder attributes on message fields give DeviceType as bare integers such as 1, 5, 2, 4, 12 and 14. A reader cannot tell which wire type each number means, and it is easy to pick the wrong one. Each field's device type should be written by name so the encoding layout can be read and reviewed. The encoded output must stay byte-for-byte the same.

Right now BinAemtManagement marks powerSupplyID, reference and minimumCurrent with DeviceType = 1, and operationRequest with DeviceType = 5. Nothing in the source says that 1 is an int and 5 is a char, so you have to know the encoder's numbering to read the layout. The same pattern runs through the other message classes. Those use 2, 3, 4, 10, 12 and 14, which map to UINT, LONG, ULONG, LONGLONG, INT8 and BYTE. I will replace every literal with the named IDeviceType constant from GalviNia.encode and add that using directive to each file.

This only holds if each constant equals the literal it replaces. Here that is INT_TYPE for 1 and CHAR_TYPE for 5, and I still need to check the definitions in IDeviceType. A wrong mapping would quietly change the wire format. I am not changing Order, Reference or the IEncoderP exclusions. A good test encodes a populated BinAemtManagement and the other touched messages, then compares the bytes against the output from before, so any mismatched constant shows up.